PedidoPrService.ObtenerPorId fails when the same order id exists in more than one local. Orders are keyed by id plus local, so this case is legitimate. Looking up such an id should return one of the matching orders instead of failing.

Orders in PEDIDOPR are identified by PPR_ID together with PPR_IDLOCAL, but ObtenerPorId takes only an id. It builds the DTO list and ends with SingleOrDefault. So when two locals each hold an order with the same id, the query yields two rows and SingleOrDefault throws. The method's comment only promises null for no match or missing joins. I'm switching to FirstOrDefault so the first match found is returned. Changing the signature to take the local as well would be the more precise fix, but it would ripple to every caller. The null cases stay as they are, and I'll note in the summary comment that with several locals the first order found is returned.

The test starts from the ComprasTests fixture, which presumably seeds order 1 in local 1. It inserts a second PEDIDOPR row with PPR_ID 1 and PPR_IDLOCAL 2, pointing at existing provider, obra and user rows so the joins resolve. It then asserts that ObtenerPorId(1) returns a DTO with Id 1 rather than throwing.